The new work station and scheme adjustment screens need to show their lists. The work station lists optimisation settings as view models, and scheme adjustment lists production-solution orders as view models. Today the profile has no mappings for these conversions, so both screens fail when they map their data.

The AutoMapper profile already maps OptimizeSettingDto to the create and update DTOs, and the OptimizeSettingViewModel used for the update map is probably the one from the optimize-setting screen. The work station view needs OptimizeSettingDto turned into its own OptimizeSettingViewModel under WorkStation.ViewModels, and the names clash. So I qualify the destination with the WorkStation.ViewModels namespace and do not add a using, which would make the existing unqualified references ambiguous. SchemeAdjustmentView maps an IReadOnlyList of ProductionSolutionOrderDto into a BindingList of ProductionSolutionOrderViewModel. That needs its own element mapping, and I put it next to the other production-solution order maps.

I still need to check that the property names of both view models line up with the DTOs. If they do, plain CreateMap calls are enough and no ForMember calls are needed. A test should build the profile, assert the configuration is valid, and map one sample DTO of each kind, checking that its fields carry over.